The ending-selection logic in EndingScript is hard to follow because its room-count accumulator and loop counter have opaque names. Readers have to work out what they mean while comparing them to the cleared-room count. The locals should have names that say what they hold, and the behaviour of choosing the good, mixed or bad ending must stay the same.

The method sums GameGlobals.GetLevelRoomCount for every level from StageScript.Instance.CurrentLevel down to 0 at the current difficulty. It logs the cleared count against that sum and picks an ending: the good one if the cleared total reaches the sum, the mixed one if it reaches 80% of it. The accumulator is called num and the loop counter num2. The comment above the checks already explains the thresholds, but the names force the reader to map "num" to "room total" by hand. I'll rename num to totalRooms and num2 to level, which matches how the comment and the GetLevelRoomCount argument already describe them.

This is purely a local rename. The loop bounds stay as they are, and so do the >= comparisons, the 0.8f factor, the float casts and the Debug.Log format, so the boundary cases keep the same results: 40 of 50 is mixed and 39 is bad. Nothing outside the method refers to these locals, so no other file changes. If a test exists, it should still pin down the exact-total, 80%-boundary and just-below cases.